Supplier persistence is incomplete. Saving an existing supplier updates its person and the addresses it already has, but silently drops any address added in the form. A brand-new supplier cannot be saved at all. There is no way to load one supplier, or one supplier–product link, by its id. Migrating a supplier–product link to the central database throws "not implemented". Suppliers, their people and addresses, and their product links should all be creatable, readable by id, and migratable under their original ids. Until then, suppliers cannot be added or synchronized between branch and central.

Right now, saving supplier 10 from the test helper changes JUAN to JUANA and rewrites address 50 to MORELOS. Any other address on the person, the NUEVO one, never reaches the table. The current test even asserts that MORELOS is the only street left, so it pins down that gap. ProveedorProductoModelo.guardaMigradoDescargado throws NotImplementedException. guardarProveedorProducto always stamps a fresh id from the model code and NOW(3), so even a working migration would write a link under a different id than the branch used. Reading one supplier or one link back by id is also missing, which migration and editing both need.

The approach is to make saving a supplier also insert a new supplier and person when their ids are 0, update addresses that have an id, and insert the ones that do not. I am extending the existing save path, not adding a separate "add address" step, because the screen hands over one Proveedor with its Persona and its domicilios together. The id rule should be the same one everywhere: generate only when the id is 0, otherwise keep it. That makes the normal save and the migrated insert one routine. For the link, guardarProveedorProducto gets the same guard. The model's migration then dispatches INSERTAR to it, ACTUALIZACION to a new update, and BAJA to a delete. The repository contract grows by a lookup, update and delete for links, plus a supplier lookup and supplier insert.

In the supplier tests I am renaming the update test and asserting "MORELOS 1,NUEVO 1", ordered by idDomicilio. That proves the existing row is updated, the new one is inserted, and both belong to person 1. A second test builds a supplier with ids 0, drops the existing address, and saves. The returned supplier id must match 18 followed by 16 digits, and the person id must match 11 followed by 16 digits. Those are the model code plus the 16-character timestamp slice. Pinning the format catches an id generated with the wrong model code.

Reading by id probably joins the address to its country, state, municipality and neighbourhood. The new address carries zeros for those, so the test seeds row 0 in pais, estado, municipio and colonia before reading. For the same reason the fixture now prepares those four tables. The read must return telephone 111, name JUANA, person type F and principal street NUEVO. An unknown id like 99 must return null, not throw. I'm not certain how the migrated supplier insert treats the person and addresses. After inserting the read supplier through INTERNET, reading it back there must still give 111, so that path needs a look while I write it.

The link test reads link 3 as supplier 20, product 8 and checks that 99 gives null. Then it migrates link 3 to central, changes the product to 9 and migrates the update, and a BAJA with only the id must remove it. A BAJA carrying nothing but an id also means the delete must not depend on any other field. These tests, and the matching person and address tests, assume Preparar resets both databases per test. That is worth confirming.

Edge cases to keep in mind: an update whose id matches no row returns 0, following actualizarProveedor. A supplier whose addresses list is empty should still save. Generated ids come from the timestamp cut to hundredths of a second, so two inserts in the same hundredth of a second could collide. That is an existing property of the scheme, and fixing it is outside this task.